The system updater writes its per-update status files under a capitalised "Logs" directory inside the agent's home. The rest of the agent tree uses lowercase names such as "data". On case-sensitive file systems, "Logs" and "logs" are different directories. Logs from a system update then end up somewhere other tools and operators don't look, or get split across two folders. The status directory for system updates should sit under a lowercase "logs" folder. The updater's tests should expect that location.

GetBaseStatusDir in Novell.Talsario.SystemUpdate builds the status root by joining TalsarioDir with "Logs" and then "system-update". Everything per update hangs off that root: the system-update.log, update_commands.xml and update_commands_from_server.xml, each in a folder named by the update ID. The capital L is probably the only capitalised segment in the agent's directory layout. Tests like StandaloneUpdaterTests refer to "data" in lowercase, for example. On a case-sensitive file system that mismatch means a different directory, not just a cosmetic difference.

The fix is to change that one literal to "logs" in GetBaseStatusDir. Because the rest of the path is derived from it, no other production change should be needed. I would rather not add a fallback that checks for an existing "Logs" folder. Old status logs from earlier updates stay where they are, and that seems acceptable for a status area keyed by update ID. It still needs a look whether anything else hardcodes "Logs", such as installers or cleanup code.

The tests have to follow. StandaloneUpdaterTests builds the status log path in StatusLog and checks the ZENUpdater launch line, which embeds the full path to update_commands.xml. It also checks that update_commands_from_server.xml exists for the cert update. All three use "Logs" today and need "logs". SystemCommandTests passes an explicit log path with -f, so its helper should also point at the lowercase folder to stay consistent. The tests should pin down that status files actually land under "logs/system-update/<id>".